Durations stored as HHMM strings, such as "0830" for 8 h 30, cannot be read as elapsed time. An empty value should mean zero, and hours must not be capped at 24, since durations can exceed a day. Malformed input should fail loudly instead of being silently misread.

The date utilities already convert a DateTime's time to an HHMM string (DateTimeToHeure). There is nothing going the other way for a duration, which is not a time of day and may exceed 24 hours. So I'm adding a string extension that returns a TimeSpan. It trims the input and treats null or blank as TimeSpan.Zero. It parses with NumberStyles.None and invariant culture, so signs, spaces inside the value and separators are rejected. Hours are the value divided by 100 and minutes are the remainder. On a bad input it throws a FormatException that quotes the original text and the expected format.

Minutes above 59, such as "0075", are not rejected. The TimeSpan constructor simply normalises them. I'm accepting that rather than adding validation. Tests should check "0830", a duration over 24 h like "3000", empty and null input, whitespace trimming, and that "8:30" or "-100" throw. NumberStyles and CultureInfo probably need the System.Globalization import.